When the fan of triangles is built around a vertex, the mesh can come out wrong. If the first hexagon corner is not actually produced, the fan closes to a bad start point. In the open-boundary case, a cap triangle can also be joined to vertex 0 even though no corner was ever set. The result should be clean, closed fans with no stray triangles to vertex 0.

Right now the corner loop stores firstVert only when j == 0. The comment says this first corner is what closes the fan back to its start. If the loop can skip or fail to record corner 0, and I think it can, firstVert stays -1 or points at a corner that is not part of the fan. I'll change the check to firstVert == -1. Then the first corner that really gets recorded becomes the anchor, whatever its index. I still need to check where the loop skips corners, to be sure firstVert is set before anything reads it.

In the other routine, tmpVert starts at 0, and in the else branch AddCornerVertex(i, petals[0], P0, ind_center, tmpVert) runs every time. If no corner ever assigns tmpVert, the code quietly builds a triangle to vertex 0, which is a real vertex index. I'll start tmpVert at -1 and make that call only when it has been set. The second cap still reads tmpVerts[tmpVerts.Count - 1], so an empty tmpVerts remains a separate hazard worth checking. Tests should cover a vertex whose first corner is skipped, and a boundary vertex where tmpVert is never set, and confirm no triangle points at vertex 0.